When an item is handed off from a socket to a hand, the hand first joins it at the item's pose nearest to the hand and only afterwards snaps it to the fixed default pose. The joint should be made at the default pose from the start, so the joint anchor matches where the item ends up.

Today the socket hand-off calls SelectEnter for the hand before it calls AlignGlobal. OnSelectEntering runs Align, which lets the VariableAttach pick the nearest pose, so the joint is built there. Only then does AlignGlobal call AlignDefault, which moves the attach transform but leaves the joint anchor at the nearest-pose value. Calling AlignDefault before SelectEnter would not help, because Align inside OnSelectEntering would overwrite it again. So I make AlignGlobal only record the interactor. OnSelectEntering then runs Align as before, and if the entering interactor matches the recorded one, it clears the record and applies AlignDefault. This way the default is applied inside the select path, before whatever builds the joint probably reads the attach pose.

The hand-off code has to call AlignGlobal before SelectEnter. The record is cleared the first time it matches, so later grabs fall back to the nearest pose. A select by any other interactor leaves it pending. The test should assert that the ConfigurableJoint anchor equals the default position, 0.97 on x, rather than the nearest-pose anchor.